The language singleton is reached through a cryptic accessor, Lang.A, at every call site across the project, which makes the code hard to read and search. Each use should go through a clearly named singleton accessor while messages and captions stay exactly as they are.

In this file, the catch block for the import error sets MessageType to the localized Word_Error. It builds Caption from that value plus "...", copies the exception message into Message, and shows all of it in an error message box. Every one of these steps goes through Lang.A. Elsewhere the code already uses MessageListener.Instance, while C513.A still uses the single-letter A. I am renaming the accessor to Instance everywhere rather than adding a second alias. Two names for the same singleton would leave call sites inconsistent.

Behavior should not change. The same properties are set in the same order, and the box keeps its OK button and error icon. The rename touches many files: the startup SetLang("EN") call, the empty-project naming, the about box, and the error captions in the LANRELIA readers. I still need to check the remaining files and any XAML bindings for Lang.A. A build that still compiles, plus a check that a failed import shows the same caption and text, covers this.